When more than one model is added to the pre-model list, the meshes for the second and later models overwrite the first model's entries instead of filling their own. Earlier previews get clobbered and trailing entries stay null. Each model's meshes should land in their own slots.

Inside the loop over mi.MeshNumberPerSet, the code appends a null to m_AddPreModel and then assigns the new _2xPolygon to m_AddPreModel[i]. It then reads the polygon back from that same index to set CommentText, ModelName and ListLine. The index i only counts meshes within the current set. That is correct only while the list starts out empty. It is probably appended to across several items or sets. Once it holds earlier entries, index i points at an older polygon, which is overwritten. The null just appended stays null, and p is later taken from the wrong slot.

The fix is to use the index of the element just appended, Count - 1, captured right after the Add, and use it for both branches and for the read-back. I could instead build the polygon first and Add it directly. Keeping the placeholder-then-assign shape is the smaller change, though, and leaves the rest of the body untouched. A test should add two items, each with more than one mesh. It should check that the list has no null entries and that every entry carries its own item's ModelName and CommentText.